On some platforms, probably under Mono, the OK and Cancel buttons in this dialog are too short, so their text is cramped or clipped. The same problem affects another small dialog with an OK button. The buttons should be tall enough for their captions to show fully, and the dialog should grow just enough to fit them without overlapping anything or leaving them cut off at the bottom.

The dialog places bOK at (164, 140) and bCancel at (270, 140). Both are 100×35, inside a ClientSize of 382×187. With AutoScaleMode.Font and AutoScaleDimensions of 10×25, a 25-pixel font leaves little vertical room in a 35-pixel button. The Mono theme probably draws larger borders or padding, which is why the caption looks squeezed. I will make both buttons 45 pixels tall so they stay the same height as each other. They keep their top edge at y=140, so they now reach y=185.

If the form stayed 187 high, that would leave only 2 pixels below the buttons. So I grow ClientSize by the same 10 pixels, to 382×197. That keeps the bottom margin the buttons had before. Shifting the buttons upward instead would crowd cbSaveCredentials and the controls above it, and growing the form is simpler. The other dialog gets the same treatment: its OK button becomes 45 tall and its client height goes from 142 to 152. To check this, I should open both dialogs on Windows and on Mono and confirm the captions are not clipped, the buttons do not overlap other controls, and Enter and Esc still trigger AcceptButton and CancelButton.